Some local names in the file-list and output-folder handlers are awkward or misleading. The duplicate-check flag is called `isExistInt`, though it is a bool. The output path local has a leading underscore, like a field. Nearby comments carry numbered "方法1/方法2" labels that read like alternatives when both branches run as one if/else chain. Please tidy these so the code reads clearly, with no change in behaviour.

In the add-file method, `FileItems.Any(item => item.FilePath == path)` sets a local named `isExistInt`. The "Int" suffix wrongly suggests an integer. In `Border_OpenOutputPathClick` the local `_path` copies `OutputPath`. The underscore is what the project uses for fields such as `_currentOption`, so the local reads like one. The two comments there are labelled 方法1 and 方法2. They actually describe the two branches of one if/else: `Directory.Exists` opens the folder, and `File.Exists` opens Explorer with `/select`. I rename these to `isExist` and `path`, and drop the numbering from the comments while keeping their text.

This is the same naming cleanup going on in the other conversion pages. There, fields like `_convertNum` and `isVerticalModeImagemode`, and locals like `innerBorder1` and `strFlag`, get clearer names. Nothing should change at runtime: duplicates are still matched by exact string comparison, and the Explorer arguments stay the same. A quick check is enough. Adding the same path twice should still return false, and clicking the output path should still open a folder, or select a file.